Enemies that spawn at the edge of the arena, or beside the centre wall blocks, can end up outside the playfield. A 1x1 enemy centred at the farthest spawn spot overlaps the boundary walls. Enemies should always stay inside the arena, so a level can still be cleared.

CheckSpawnSpot puts enemy centres anywhere from x -12.8 to 12.8 and y -5.8 to 5.8. The boundary walls' inner faces currently sit right on those limits. So a 1-wide enemy placed at the edge already overlaps a wall by half its size and can be pushed out through it. The top and bottom centre blocks of the wall layout sit at y ±4.25 and reach only to y ±6.1, so they would not reach a floor or ceiling moved out to ±6.4. That would leave a gap beside them at the arena edge where a bouncer could slip. My plan is to move the walls outward so their inner faces sit at x ±13.4 and y ±6.4, which clears a 1x1 enemy anywhere in the spawn range. I will also extend those two blocks to stand on the floor and the ceiling. Narrowing the spawn range would change level behaviour in more places.

The player's wall test then needs new limits, and the scene comment should record where the faces are. The level test should clear the enemies at level 40 and place random shooters at two of the farthest spawn spots and bouncers at the four block corners. After ten seconds it should assert that every enemy is still within ±13.4 and ±6.4. It should then clear the level to 41 with no exceptions.